When a project has several STL or FBD program units with extension data, only the first unit's extension gets its schema recorded when the project is saved. A later unit whose extension has a different shape, such as an HSCS with more items, finds no matching schema, so its data doesn't come back intact. Every unit's extension should be previewed on save, the way ladder units already are.

Right now the STL and FBD save paths call SavePreview on unit.LadUnit.Ex only inside the branch that creates the schema entry. That branch runs when schedict.EntryOfGuids has no entry for the table name yet ("ProgramUnit_STL_Ex" or "ProgramUnit_STL" on the STL side), so only the first such unit gets previewed. The old comment admits that later extension trees with other shapes add no schema. That matters more now because an HSCS tree holds its items in a variable-length "Items" list, so two HSCS extensions with different item counts can need different schema.

The fix is to keep the table-entry creation guarded, so the unit table's own schema is added once. SavePreview moves out of that guard and runs for every unit whose Ex is non-null, in both the STL and FBD methods. I assume SavePreview can safely be called again for shapes it already knows, since ladder units already preview each Ex; that is worth confirming. The test should preview extensions in program order, including an HSCS with one item before one with two, then build, save and load through SR3FileObject and check that the larger HSCS comes back with all its items.